The store and protocol tests open the Pluto and Hydra databases by hand in throwaway temp folders. That is not how the app really opens them; LoadSetup does it on each start. They also run in a separate collection from the navigation tests, which start the real app. I want these tests to reach the stores the way the app does when it starts, inside the same Android host, so they check what users actually get.

Today PlutoProtocolTests sits in the "Stores" collection. Its constructor makes a unique temp folder, and AnEncryptedConfigurationGoesToThePanelAndComesBack opens PlutoDB through StoreSetup.OpenPluto(folder). Dispose then has to release the persistence connection and delete the folder, and it swallows IOException because the file can still be held. This sets up the store by a side route, not the start path, and it keeps its own cleanup duties. The store tests and the navigation tests repeat the same setup in their own ways.

I'll move this class into the "Android host" collection with the others. The encryption test will start a disposable phone (using var phone = new TestPhone(); phone.Start()), so the app opens the stores itself. That removes the folder field, the Directory calls and the ReleaseConnection from Dispose, which probably becomes TestPhone's job when it is disposed; that needs a look. Dispose still resets VerifySessionIdModel.IsSessionIdAuthenticated, so that should stay. Sharing the host collection keeps these tests serialized with the navigation ones, because they share Application and persistence singletons. The test should still prove that an encrypted configuration goes to the panel and comes back through the store the app opened, with nothing left behind between tests.